Closing the emulator window with any settings field left empty, negative or non-numeric (IMEI, IMSI, port, an IP octet or device id) throws an error, and then no setting at all is saved for that session. One stray character wipes out every other valid edit. Closing should never fail because of a bad field: a field that cannot be read should keep its previously saved value, and every other field should still be saved. Also, the chosen device type resets to NexTrack on every start. It should come back as the type that was last selected.

OnClosing converts each text box with Convert.ToUInt64, ToUInt32 and ToUInt16 before it writes anything. The existing comment already admits the weakness: a non-numeric or negative field throws right there, before the first assignment to UserSetting, so the whole save is lost. The range checks below the conversions were meant to decide field by field what gets stored. The exception simply pre-empts them. Separately, the constructor hard-codes deviceType = DeviceTypeName.NexTrack before setting buttonDeviceSelect.Text, so whatever type was picked last time is discarded.

I will switch to TryParse. A failed parse leaves the out value at 0, and for the IMEI and IMSI the existing checks already require a value above 0, so a bad field falls through and keeps its saved value with no new branching. I prefer this to wrapping each Convert in try/catch, which would be noisier and would bury the range checks. The IP octets are the exception, because 0 is a legitimate octet value. For them I keep a boolean, ip_read, that is true only if all four octets parse, and I add it to the guard so one unreadable octet leaves all four unchanged. The combination has to use the non-short-circuit &. With &&, a failed first parse would skip the later TryParse calls, those out variables would not be definitely assigned, and the code would not compile. An octet above 65535 or below zero now fails the parse instead of throwing, and the existing check still rejects values from 256 to 65535. Port and DeviceID also read as 0 on failure. I still need to check that their save conditions reject 0, so that a bad entry keeps the old value there as well.

For the device type, I drop the hard-coded NexTrack assignment in the constructor so the stored type drives the button text. Where deviceType is loaded and saved in the user settings probably needs a look, so the value really round-trips through a close and reopen.

Tests should close the form with one bad field, reopen it, and confirm that the bad field shows its old value while the other edits were kept. They should also confirm that a single empty octet leaves the whole address unchanged. For the device type, a test should pick a type, close the form, and expect the same button text on the next start. The device-select test already does this with XTRACK.